Log retention has two problems. First, the file pattern in a retention entry is checked against each file's full path, not just its name. If a folder's name happens to fit a pattern, such as a folder called "Logs.txt.log", every file in it is treated as a match. Files can then be deleted or archived by the wrong rule. Second, a single file that cannot be deleted or archived, for example one held by another instance, stops the whole pass. Patterns should match file names only. A file that cannot be removed should be noted in the journal and skipped, and the pass should carry on.

Today the retention code lists the files in a folder and runs `Regex.IsMatch` or `Regex.Match` on each entry exactly as returned, which is the full path. The patterns are not anchored, so `.*\.log` matches any path that contains ".log" anywhere, including in the folder name. The same full-path test is used in three places: the count-based delete, the archive, and the age-based delete. In each place the file operation is a bare `File.Delete`, or `File.Copy` followed by `File.Delete`. Any `IOException` or `UnauthorizedAccessException` there leaves the loop, and the files after it are never handled.

The narrowest fix for matching is to pass `Path.GetFileName(fileName)` to the regex and keep the full path for the file operations. I am not anchoring the user's pattern or rewriting the entry syntax, because existing configurations such as `.*\.log` already assume they see a name. What changes is only what they are matched against.

For failures, I wrap each delete in a try/catch that catches only `IOException` and `UnauthorizedAccessException`. For the archive, I wrap the copy and delete together. On failure the code writes "File Not Deleted" or "File Not Archived" to the journal with the path and the exception message, then moves to the next file. It must skip the success message, so the journal never claims a file was deleted or archived when it was not. Other exception types still propagate, since they point to something other than a locked file.

The existing retention test used a folder named "Logs", which hid the matching bug. I am renaming that folder to "Logs.txt.log" so that its name fits both the `.log` delete pattern and the `.txt` archive pattern, and updating both entries to point at it. I am also adding a `t9.txt` aged nine days. If the folder name still counted, that file would probably be taken by the `.log` delete rule on age and be gone. With name-only matching it must end up in Archive next to `t1.txt` and `t3.txt`. The folder's remaining contents stay as before: `a1.log`–`a3.log` and `t0.txt`.

For the failure path, I am extending the bad-entries test with a "Held" folder containing an aged `held.log` and `held.txt`, plus delete and archive entries that would otherwise remove them. To make them impossible to remove I set the immutable attribute with `chattr +i`. That ties the test to Linux and a filesystem that supports it, and probably to sufficient privileges. The attribute is cleared in a `finally` so the test directory can be cleaned up even if an assertion fails. The existing run with `Log.Retention.Enforced=NO` moves inside the same try block, so it also runs with the files held.

The test should pin down four things. Both held files still exist. The journal contains "File Not Deleted" for `held.log` and "File Not Archived" for `held.txt`. No "File Deleted" or "File Archived" line mentions them; the check covers both the `File Deleted: ` form and the `File Deleted:` form followed by a newline that the age-based path writes. Finally, `old.log` in the app directory is still removed, and the existing invalid-entry and missing-folder messages still appear, showing that the rest of the pass continued.